The top-shadow drawing in the smart tabs control casts each shadow image (top-left, top-right and the tiled top edge) to `Bitmap` before handing it to `GfxLib.Images.IntensityChange`. The same kind of needless cast shows up elsewhere, for example a control casting itself to its own type just to call `Invalidate`. These casts add noise and read as if a conversion were needed when it isn't. I'd like them removed so the calls read plainly. Rendering must stay exactly the same, for zero and non-zero `Shadow.TopIntensity`.

When `Shadow.TopIntensity` is non-zero, the top-shadow painting builds an adjusted image for each piece it draws. It does this by calling `GfxLib.Images.IntensityChange` with `(Bitmap)this.Shadow.TopLeftImage`, `(Bitmap)this.Shadow.TopRightImage` or `(Bitmap)this.Shadow.TopImage`. The tiled edge repeats that call once per column between `StartX` and `EndX`. When the intensity is zero, the image goes straight to `g.DrawImage`. The casts make it look as if the shadow properties hold some broader image type that must be narrowed first. They also state the same type three times over.

I want to drop the explicit `(Bitmap)` and pass the property as is. Before I do, I need to confirm that the parameter type of `IntensityChange` accepts whatever the Shadow image properties return. Either the properties are already typed as `Bitmap`, or the helper takes the more general type. I'll check this rather than assume it. If neither holds, the call won't compile, and the right fix is in the helper's or the property's signature rather than keeping the cast at every call site. The other option is to cache a local `Bitmap` variable per image. That would still keep a cast, and it reorganises the drawing code more than this cleanup calls for.

The branching on `TopIntensity`, the destination rectangles, and the updates to `EndX` and `StartX` stay exactly as they are, so output should not change. The adjusted bitmap is still rebuilt for every drawn copy, as the existing comment says. That is a separate concern and I am not touching it here. The one behavioural difference is this: if a shadow image were ever something other than a `Bitmap`, the cast would throw at draw time. I need to check how the helper handles that case.

Alongside this, the `Borders` and `ClickBorders` setters in the Font Awesome control cast `this` to `FontAwesomeImage` before calling `Invalidate()` in design mode. That cast is redundant in the same way, so it goes too. A test should paint the tabs with a non-zero `TopIntensity` and with zero, using all three top images. It should compare the pixels with the current output to confirm they are identical, and confirm the project still builds.